The detailed receipt report fills several of its tables with blank cells. Line subtotals, invoice dates and descriptions stay empty. So do the payment-method names, amounts and coupon details, the invoice number and id in the invoices table, and the contract start date. The data is loaded, but the fields each table's data source provides carry different names from the fields the report layout reads. Every column the layout expects should show its value again, in both the grouped and the older receipt formats, so printed receipts are complete.

When the receipt is loaded, each table gets an anonymous-type list as its data source. For ctbLineas, both the grouped branch and the older branch project the invoice as Num, the issue date as em and the net amount as sumaVlrBon. sumaVlrBon is Monto minus the change returned for the receipt's process. ctbFacturas projects plain id and nombre. ctbPagos and ctbPagos2 project tipo, import_cobrado, monto and cupon. ctbContratos passes vFechaInicioSegunTipo through under its own name. The report resolves cell values by field name. Wherever the layout asks for a different name, the cell renders blank and no error is raised.

The names the layout probably expects are descripcion, v_FacturaFecha and vSubtotal for the lines. For the invoices they are factura_id and vNroFactura. For the payments they are NombreFormaPago, importe, v_importe and v_Detalle. For the contracts it is fecha_inicio. The cash-register voucher and the quote report are getting the same kind of alignment. That suggests a naming drift between the code-side projections and the designer bindings, not a single typo.

I could fix this either in the designer bindings or in the projections. I am changing the projections. They are plain LINQ selects in this file, so renaming a member only changes the key the layout looks up, and the computed values stay the same. Editing the bindings would touch more of the layout, and it would leave this report out of step with the sibling reports being aligned the same way. The values themselves do not change. vSubtotal is still Monto minus Vuelto for the receipt's process. Both branches keep the same Suc, Usu, Cli, Proc and fecha fields. The grouped branch still fills descripcion with the trimmed invoice name, and the older branch fills it with factura_id.

ctbPagos2 needs the most care. Its payment rows are combined with the cash-note rows through Union. In Visual Basic, two anonymous types only unify if their member names, order and types match. Both halves must therefore be renamed together, in the same order: id, vuelto, NombreFormaPago, importe, v_importe, v_Detalle. The cash-note half currently takes its name implicitly from fp_EfectivoPesos.tipo, so it needs an explicit NombreFormaPago. The payment half's NombreFormaPago, currently inferred as tipo from the Formas_Pago lookup, becomes explicit the same way. ctbPagos should use the same field set so both payment tables bind identically. The comment describing cash notes mentions cupon and import_cobrado, and the ctbLineas comment mentions sumaVlrBon. I will update both so they do not point to names that no longer exist. The note-summing logic and its 1000 / 500 / 200 example stay as they are.

The Select in ctbContratos only needs an alias for the start date, fecha_inicio. The other contract fields already pass through with their own names, and the column-width logic that depends on HayEntidadesSinTitular is unaffected. ctbFacturas keeps Sucursal, factura_sucursal_id, Monto and emision, and only id and nombre get aliases. Any other code that reads these data sources by the old member names still needs a look, though the projections are local and probably only the report reads them.

Text checks on the rendered listing can pass even with blank cells, so the tests should read the bound field values directly by table and name. On the receipt fixture, ctbLineas.vSubtotal should hold 600 and 400, and the first v_FacturaFecha should be the invoice date. ctbPagos should give EFECTIVO for NombreFormaPago and 1000 for v_importe. That pins both the renamed keys and the unchanged arithmetic behind them.